The scripted player's commands break on the new in-game scenes. Their objects sit under "UI Root", so paths contain spaces, and "type" treats everything after the first space as the text to enter. Typing into any label under "UI Root" fails with "no label at UI". Scenes also hold siblings with the same name, and the path lookup always returns the first one. The path reported for an object therefore may not lead back to it. Paths with spaces and same-named siblings should work, and every reported path should lead back to its own object.

Right now "type" splits its argument once at the first space. The first piece is taken as the object path and the rest as the text. Find splits the path once at the first '/', matches a root from Engine.Roots() by name, and passes the remainder to transform.Find, which returns the first child that matches. PathOf just joins the names from the object up to its root with "/". All of this assumed one-word names and no duplicates. The in-game scenes now being built, with "UI Root/HUD/Btn_Fire", "UI Root/Success/Item_1/Label" and the like, break both assumptions.

For "type", any path that contains a space is cut short. Quoting the path would change how scripts have to be written, so I'd rather work it out from the scene. I'll try prefixes of the argument that end at a word boundary, starting with the whole string and moving left one space at a time. The first prefix that Find resolves to an object with a UILabel is the path, and the rest, trimmed, is the text. Taking the longest match first means a path with spaces wins over a shorter one. Two edge cases follow from this. Leading and trailing spaces in the typed text are lost to the trim. And if the path plus the first words of the text also name a label, that label is picked instead. I accept both. If no prefix works, the error names the whole argument, which is more useful than naming just the first word.

For Find, I'll walk the path one segment at a time over each level's children instead of handing the tail to transform.Find. That lets me choose among same-named siblings. I'll use a "Name#N" suffix, 1-based, so a plain "Name" still means the first. I'll use ElementAtOrDefault on the matching siblings, so a count that is too high gives null rather than an exception. A bad number after '#' still throws from int.Parse, and names that themselves contain '#' or '/' can't be expressed. I'll note that rather than build escaping for it. A small Children helper returns Engine.Roots() at the top and the transform's children below it. FindAll on the roots needs Roots() to return a List<GameObject>, which I think it does, but I'll confirm.

PathOf has to produce exactly what Find accepts. At each level I'll find the object's position among the siblings with its name, using the same Children list, and add "#N" only when it isn't the first. That keeps ordinary paths unchanged and makes PathOf followed by Find return the same object.

Tests should cover several cases. Typing into a label under "UI Root" should set the full text. Typing with an unknown path should return the "no label at" message with the whole argument. Two siblings with the same name should give "Name" and "Name#2" from PathOf, and each should resolve back to its own object. "Name#3" with only two siblings should return null. The new in-game tests that press and click "UI Root/..." paths exercise this as well.